When an enemy spots the player during its after-hunting wait or its patrol-point wait, those pending timers keep running. They later fire and push it back to patrol or the next point mid-chase. Seeing the player should cancel these waits so hunting is not interrupted.

In the enemy's behaviour loop, the hunting branch resets _after_hunting_check and _on_point_check and calls StopCoroutine(WaitForAfterHunting()) and StopCoroutine(WaitForPatrol()) before Hunt(). Each of those calls builds a new enumerator that is not the one Unity is running, so nothing is stopped. The waits started earlier run to completion and then act on stale state while the enemy is chasing. The existing comment already admits this.

I could store the Coroutine handles returned by StartCoroutine and stop those. The smaller change, though, is to start and stop by method name with StartCoroutine("WaitForPatrol") and StartCoroutine("WaitForAfterHunting"). Stopping by name only works on coroutines that were started by name, so both the start and the stop sites have to switch together. Stopping by name also ends every running instance with that name on this behaviour, which is what I want here. A name-based start can pass at most one argument, which is probably fine if these waits take none; that is worth a check. Then I drop the stale comment. A test should put the enemy in one of these waits, make it see the player, and confirm no patrol transition fires after the wait period.